The advertising manager is full of misspelled names: "Feth" where "Fetch" or "Fetched" is meant, "Fech", and "Interstital" for "Interstitial". They appear in the private fields, methods, the show coroutine and the PlayerPrefs key constant. This makes the fetch-wait logic hard to read and hard to search, and the comments repeat the same typos. I want these identifiers spelled correctly and consistently. The change must not alter behaviour, and it must not change the PlayerPrefs key under which players' saved rotation position is already stored.

The interstitial show flow is built from small flag-and-wait pieces. `RoutineShowInterstital` parks in `WaitFetchInterstitial`, which sets `m_isWaitFechInterstitial` and spins until `m_fethInterstitial` becomes true. `FethInterstitial()` sets that flag. It is called from `EventInterstitialPriority` on `FetchSuccess`, and also from `CancelInterstitial`, which sets `m_cancel` first so the parked routine drops out without showing anything. Video has the same design with `m_fethVideo` and `FethVideo()`. The design is fine. The names are not. "Feth", "Fech" and "Interstital" mean that searching for "Fetch" or "Interstitial" misses exactly the code that matters. One of the methods, `WaitFetchInterstitial`, is already spelled correctly, which makes the inconsistency worse.

I'm treating this as a pure rename. The fetch flags are set once and only read as "has some network reported a fetch", so I'm naming them `m_fetchedInterstitial` and `m_fetchedVideo`. The setters become `FetchedInterstitial()` and `FetchedVideo()`, which matches that meaning. The other options were to shorten them to `Fetch...`, which reads like an action that starts a request, or to add a `Set`/`Mark` prefix. Neither matches the existing `NextInterstitial()`/`NextVideo()` pair, which is named after the state it signals. The wait flag becomes `m_isWaitFetchInterstitial`, the coroutine becomes `RoutineShowInterstitial`, and the key constant becomes `ADVERTISING_CURRENT_PRIORITY_INTERSTITIAL`. The doc comments that cite these names get updated so they don't point at identifiers that no longer exist.

The one real trap is the PlayerPrefs key. The constant's value is `"Advertising_current_interstital_priority"`, typo included. If I fix the string along with the name, every existing install loses its stored interstitial rotation index. The getter would then see a missing key, write 0 and restart rotation from the head of the list. That is a behaviour change for existing players, and nothing in the request asks for it. So I rename only the constant identifier and leave its string value exactly as it is. For the same reason I'm leaving the video key and the Spanish remark above `CancelInterstitial` alone. This is an identifier cleanup, not a data migration.

Everything renamed is private. All four `StartCoroutine` calls pass the enumerator directly rather than a method-name string, so renaming the coroutine doesn't break them. I still want to grep the project for any string-based reference, such as `Invoke`, `SendMessage`, or `StartCoroutine` with a name, and for any serialized data that might hold the old field names. The boolean fields are private and not marked serialized in the lines I'm touching, so probably nothing serialized depends on them, but I'll confirm that.

Inside the file, every use has to move together. That covers both event handlers, the four show entry points and `CancelInterstitial`, the fetch wait coroutine and both setter bodies. A missed one will be caught by the compiler because the old names will no longer exist. The only place that could slip through silently is comments, so I'm rewriting the ones that name `RoutineShowInterstital` and `m_fethVideo`.

For testing, the main thing to pin down is that behaviour doesn't change. A show call should still park until a `FetchSuccess` event arrives. `CancelInterstitial` should still do nothing unless a routine is waiting, and should still release and suppress the show when one is. A `Failed` event should still advance to the next Id. Most importantly, a test should seed PlayerPrefs with `"Advertising_current_interstital_priority"` set to a non-zero value and check that the current-priority getter returns that value rather than resetting it to 0. That protects the persisted key from a later "fix" of the string.